The league management screen has almost no automated coverage. The only league test opens the map, checks a city's details and uses the toolbar to go back. Nothing checks what a leader or member actually does inside the manage panel. That covers editing the league notice, admitting an applicant, expelling a member, leaving the league, inviting a player by name (including inviting him twice), seeing the invite in the event log, and accepting an invite from a system mail. These flows touch both the UI and server state, so they break easily. I want end-to-end tests that drive them through the real UI.

Today the SunQuanLeague helper starts a server and taps the toolbar's ninth button, then the PVE toolbar's league button. It returns once level 15 is loaded and the first bar button exists. The only league test, LeagueMapShowsCitiesAndDetailsAndTheToolbarLeadsBack, begins with its own "wait 1" before tapping a city collider. Every new test will need the same settling time before it taps into the scene, so I'll put that wait at the end of the helper and drop it from the map test. Putting a wait at the start of each test would only repeat the pause, and the next test to use the helper could easily forget it.

The first new test seeds an applicant by adding the first commander to Wu's Applicants and opens the manage panel from the first bar button. It checks that the admin name reads SunQuan and types a notice into managerMemberInput. It then saves with "btn 0", confirms the tip, and asserts that Wu's Desc on the server is "Hold the river.". Next it switches to the applicant tab and passes CaoCao, checking for the "CaoCao joined the league." tip. On the member tab it selects his row, whose path is "item- 100002 - 1", and checks that his job label shows the text for league.post.3. Finally it expels him and asserts both the tip and that his League on the server is null. Checking server state as well as the on-screen text is what shows the UI is really wired to the commands.

To expel, the test has to tap the member panel's button by its path. In the scene table that button is built with the names "fire" and "mail". I'll rename them "0" and "1", which is closer to the base-info panel's "btn 0" and "btn 1", so the test can address them by position. This is probably the only naming that has to change. I still need to check that nothing else looks these children up by their old names.

The leaving test starts from a plain city and joins the first commander to Wu with post 3. It reaches the league through the seventh toolbar button, which is the member's own entry point rather than the PVE route. It then uses the base-info button and confirms the dialog. The assertions are the "You left the league." tip, a return to level 2 once the tip is dismissed, and that Wu has a single member left.

The invite test covers the edge case of a repeated invite. Tapping btnInvite a second time after a successful search must produce "CaoCao is invited already" rather than a second invite. The event tab must then list "SunQuan invited CaoCao.". Accepting the invite needs a fresh city server, so the test opens a second using block. In that session I point SunQuan's session at the second commander's account id and dispatch command 1726 with the first commander's city id. That delivers the invite without driving SunQuan's UI. The test then checks the system mail text, taps leftBtn, and asserts the "You joined Wu." tip and that the commander's League is named Wu on the server.

The details these tests pin down are the exact tip strings, the color-prefixed labels such as "[#000000]", and the scroll-item paths. If any of them drifts, the tests will catch it.